The city HUD widgets (player name, level, gold, diamond, and the others) now sit inside a Container object under CityUI. The start test still looks them up directly under CityUI, so its lookups find nothing and the test fails. The test should read the widgets from where they now live.

The start test enters the city, pulls the player's init data, and checks that the HUD matches it. The name has to start with the player's name. Level has to match as plain text, and gold and diamond have to match when formatted with "N0". It finds each widget through GameFixture.Text using paths such as "CityUI/PlayerName". Those elements now sit one level deeper, under CityUI/Container, so the old paths no longer resolve. I'll add the Container segment to all four paths.

I'm keeping the assertions themselves the same, because only the hierarchy changed and the data and formatting did not. The other suites use the same CityUI paths and need the same fix. That covers AvatarBtn, Energy, ArenaTicket, and the gift buttons. Some rune-sell checks in those suites now wait on the gold value in PlayerDataMgr and check the HUD text only after the card closes. This test should still pin down that all four HUD fields match the server data once the player is in the city.